In the prototype scene with several heads, the heads that are not currently selected still count down and can have their hair cut by a click. Only the active head, the one set through headcontrol.IsActive, should show a countdown and respond to cutting. The others should stay idle, so the player interacts with one head at a time.

With headcontrol.IsActive set to 2, head 2 should be the only one running. Today every head probably runs its own countdown and click handling without checking whether it is the active one. So compteur0 shows text, and clicking a hair on tete0 cuts it. The fix is to gate each head's per-frame countdown and its cut-on-click on a comparison between its own index and headcontrol.IsActive. That is simpler than enabling and disabling whole head objects, which could also hide or reset them. The counter text of an inactive head needs to be blanked, not left frozen. I still need to check how each head learns its own index and whether it can read the control object, and whether the counter text updates in the same frame as the switch.

The test sets IsActive to 2 and runs 60 frames. It then asserts that compteur0 is empty and compteur2 is not. Next it aims at the first child of tete0, clicks, and checks that the hair's localScale.x is still 1, meaning the click did not cut it. The existing single-head test, J16, must keep passing. So the default active index probably has to match that head.